Printing a bill for a transfer kind that is not one of the three named ones (production, internal transfer, location transfer) fails or shows wrong output, even though its items are stored in Production_Body just like theirs. Production_Body has no tax column, so every layout that reads from it needs to print its lines with zero tax. New kinds that use that body should work without being added one by one.

Right now BodyQuery selects ISNULL(B.TaxAmount,0) from whatever bodyTable the kind maps to. It swaps that expression for a literal 0 only when k is exactly "PRODUCTION", "INTERNALTRANSFER" or "LOCATIONTRANSFER". The real reason for the swap is the table, not the kind: Production_Body keeps no tax. Any other kind whose bodyTable resolves to Production_Body, probably some other transfer kind, still asks for B.TaxAmount and the query breaks on a missing column. Adding one more name to the Or chain would fix today's case, but it leaves the same trap for the next kind.

So I'll key the replacement on bodyTable = "Production_Body". That ties the condition straight to the cause, and the three existing kinds keep their behaviour as long as they map to that table. I still need to check where bodyTable is set so I can confirm that mapping, and that the name is spelled with exactly that casing, since the comparison is plain string equality. Tables that do have TaxAmount are untouched. A test should print one existing production kind and one other Production_Body kind and check that both run with tax shown as 0. It should also check that a sales-type bill still shows its real tax.